When a request arrives with an empty Unique Id, the error response carries a timestamp that is not a proper ISO-style date-time: hours, minutes and seconds lose their leading zeros. Clients that parse this value can reject it or misread it. The timestamp should always be zero-padded, 24-hour "yyyy-MM-ddTHH:mm:ss".

In both places in this file where `criHResId.Trim()` is empty, `crTimeSpan` is built by formatting the date with "yyyy-MM-dd" and then gluing on `DateTime.Now.Hour`, `Minute` and `Second` as bare integers. At 09:05:03 that gives "T9:5:3" rather than "T09:05:03", which is not a valid xs:dateTime-style value for the `crError` payload. It also reads `DateTime.Now` four separate times, so a call that straddles a second or midnight boundary can produce a mixed-up value.

I'll replace each one with a single `ToString` call: "yyyy'-'MM'-'dd'T'HH':'mm':'ss". One call means one clock read, HH/mm/ss give zero padding on a 24-hour clock, and quoting the separators keeps ':' literal instead of taking the current culture's time separator. Both copies must change together. A test should pin the output format for a time with single-digit hour, minute and second, under a culture whose time separator is not ':'.